The render-state API is confusing to read and use. In some wagon classes every call is an overload of one opaque `A(...)`, plus a `d()` for height. Other classes call the same operations `SetAnimation`, `PlayAnimation`, `SetLoop`, `SyncProgress` or `GetDepth`. We want one clear, consistent set of names used everywhere, with no change in how animations or block stacking behave.

In this file the crafting render code calls `RenderState.A(false)`, `A(AnimationData.Type.Craft)` and `A(craftTimer, true)` in a row. The first turns looping off, the second picks the animation and the third ties frames to the timer. The idle-output loop calls `A(AnimationData.Type.IdleCraft)` and the material stacking calls `A(AnimationData.Type.Idle)`. The stacking reads `d()` to raise each next stone or wood block by the rendered height of the one before it. Nothing at the call site says which overload does what, and why these names are unclear is beside the point. Elsewhere the same operations go by `SetAnimation` / `PlayAnimation`, `SetLoop`, `SyncProgress` and `GetDepth`. So one concept has three vocabularies. I'll settle on `Play`, `SetLooping`, `SyncTo`, `GetHeight` and `SetFrame`. `GetHeight` matches what the stacking comment describes better than "depth" does.

The main risk is the overload split. `A(Type)` and `A(int)` (the dynamite frame scrub passes an explicit `int` cast) must map to `Play` and `SetFrame` respectively. The bool form must map to `SetLooping`. Getting one wrong would compile only if types line up, so I'll check each site by argument type. The render-state class itself and every caller across the wagons need the rename together. I still need to check for callers in files I haven't touched yet. Behaviour should stay identical. A test should pin down three things. Stacked blocks land at cumulative height offsets. The craft animation stays non-looping and synced to the timer. The dynamite countdown still maps remaining time onto the expected frame index.